When a fighter walks off the arena floor during real play, nothing catches it, so it keeps going instead of being put back. Today the bounds only respond when their trigger handler is called directly. Leaving by any side should return the fighter to its own spawn.

Right now the ArenaBounds object gets a single bare Collider with no trigger flag, centre or size, so in real movement no fighter ever enters it. The existing test hides this: it teleports foe 2 to (100, 0, 100) and calls BoundsCollider.OnTriggerEnter by hand, which only proves the handler works, not that the bounds sit anywhere useful. I want four trigger boxes, one per side, each rotated by 90 * side around Y from (0, 0, half + 6). Each is 10 deep and 2 * half + 22 long so the corners overlap, and the inner face sits just past the floor edge. The spawn rows have to stay clear of the boxes, or a fighter put back at its spawn would set the trigger off again at once.

The test should go through the real input path, not a direct handler call. It spawns the player fighter, holds D for 0.75 to turn toward the east side, then holds W for 4.4. That crosses the edge after 13 units and lets it walk on from where it is put back. The check is that it ends within 0.5 of (0, 0, -11), and that the FPS text still reads 50.00. BoundsCollider probably needs a look to make sure it copes with several colliders on one object.